Match summary icons are not found for aircraft whose air force is neither the RAF nor the Luftwaffe, or whenever the friendly and enemy sides are not exactly those two types. Looking up an aircraft's entry should work for any side pairing, so every plane's icon can be found.

Today GetEntryForAircraft picks a table by the aircraft's airForce: RoyalAirForce goes to _RAFSummaryEntries and Luftwaffe goes to _LWSummaryEntries, and anything else returns null. The existing comment already flags the mismatch. The tables are filled by friendly and enemy side, not by air force, so the lookup only agrees with how they were built while the sides happen to be RAF and Luftwaffe. With any other pairing, or any other air force, the lookup misses or reads the wrong table.

Rather than pass side information into this method or add a mapping from air force to side, I'll key only on AirspaceID. I'll try the friendly table first and fall back to the enemy table, returning null when neither has the ID. That assumes AirspaceID is unique across both tables, which I still need to confirm. The doc comment should describe the new search order. A test should cover a non-RAF/LW aircraft being found in either table, and an unknown ID returning null.